The pixel-provider selection maps DeviceRgb/Pattern images to a class called VectorLoader and CalGray images to BuilderService. These names say nothing about what the classes do, so the switch is hard to read and maintain. The names should state each class's actual job.

The switch on PdfColorSpaceType creates a provider for each image. For DeviceRgb and Pattern it creates VectorLoader, whose summary says it produces four-byte RGBA from three-component samples at 16, 8 or 4 bits. For CalGrayColorSpace it creates BuilderService, whose summary says it emits gray-plus-alpha pairs for 1-bit and 8-bit samples only. Neither name fits that behaviour. I am renaming the classes to RgbPixelProvider and CalGrayPixelProvider to match their neighbours in this switch. This is only a rename: the constructor arguments, the PixelProvider base class and the mapping from color space to provider all stay the same.

The same cleanup covers other misleading names in the Pcl namespace. These are BuilderFactory, the DomainResolver interface on the rendering surfaces, MenuResolver and FormFactory. So every reference to the old names needs updating, or the build breaks. Since no behaviour changes, existing rendering tests for RGB and CalGray images should pass unchanged. A test that checks which provider type each color space gets would lock in the mapping.